The 32-bit FNV offset basis 2166136261 and prime 16777619 are typed out by hand in many GetHashCode overrides, including the text-settings one here. A mistyped digit in any copy would quietly change hashing. The values should be defined once and shared, with every resulting hash value unchanged.

Right now this GetHashCode seeds with unchecked((int)2166136261). It then mixes LineHeight, LineHeightMode, Language, PointSize and LetterSpacing in declaration order, multiplying by 16777619 and XORing each field's hash. The other overrides in the Sdk code repeat the same two literals, some inside an unchecked block and some not. Nothing ties those copies together. I'll point every site at FNV1Hash.Init and FNV1Hash.Prime. I still need to confirm that this holder exists or create it, with Init as an int holding the wrapped offset basis. Either way, each site stays a plain readable expression, and I'm not moving the mixing into a shared helper.

The constants must be exactly the old values as int, so no hash changes. Field order stays as it is, since reordering would change every hash. Multiplication here sits outside an explicit unchecked block, so it probably relies on the project's default overflow setting. I should confirm that before relying on it. A test should pin one instance's hash to the value the literals produce, and check that 0.0 and -0.0 still hash alike.